The FenlaVex communication code carries redundant noise that makes it harder to read and trips analyzer warnings. There are self-referencing using directives inside the namespace's own files, casts that change nothing, and a zero index offset. It should be tidied without changing any bytes on the wire.

This file opens with `using FenlaVex;` even though everything in it already sits in `namespace FenlaVex`, so the directive adds nothing. In the host-message builder, `sendDate[2]` and `sendDate[3]` are set to `(byte)0x30`. The literal 0x30 is a constant that fits in a byte, so C# converts it implicitly and the cast is noise. I'm dropping both. The same cleanup runs through the related receive code. There, `(int)` casts before `<< 8` on a byte are redundant because the byte is promoted to int anyway, and `+ 0` index offsets are meaningless. A bare `0` compared against `ret` should also read `ErrorCode.EC_NONE`, which is probably defined as zero, but I should confirm that.

The main risk is any behaviour change. Neither the constant's value nor the element type of `sendDate` changes, so the bytes written stay identical. A test should pin down the full header that the builder produces for a known `msgType` and `msg_len`, including 0x30 at positions 2 and 3, and the same header should come out before and after the cleanup.